When the tasks are reloaded, for instance after a task is saved in its dialog, the system state tree gets new nodes. The signals tables of the old nodes keep their signals in the new signals dialog and may still be running. Once a table's node is deleted, its signals should leave the dialog, and the table should no longer be started or kept as a live table.

Today a SignalTableData registers itself in _allSignalTables, guarded by a Monitor on that list, and feeds its rows into the shared Signals dialog data. When the tree is rebuilt, DeleteNode clears the node's subtree and removes the node's workspace views, but nothing tells the data object that it is gone. So the table stays in the static list, can keep running, and its rows stay in the dialog. I want a Remove method that DeleteNode calls for a node whose data is a signals table. Remove takes the table out of _allSignalTables under the same lock, calls Stop, and clears the table's rows in Signals by setting an empty list.

The clearing has to go through BeginInvoke on the UI. Rows the table has already sent are probably queued there too, and a direct call could run before them, so they would put the table back into the dialog. Queuing the clear behind them avoids that. MUserInterface may be null, so the call is null-conditional. A test should force an update of a task's "Сигналы" table, wait until the table appears among the sources of SignalTableData.Signals, call TasksOnChanges, and then check that the table is no longer there.